The firmware auto-upgrade check keeps the embedded firmware's build number in a local variable named `tada`, which says nothing about what it holds. Please give it a descriptive name so the forced-upgrade comparison reads clearly and is easier to maintain, without changing behaviour.

The code reads the build number out of RENSAVIA_FIRMWARE. It takes the four characters after "build" and parses them with Int32.Parse, so "build0081" gives 81. It then forces an upgrade prompt when autoUpgrade is true, rensaviaBuild is not 0, and rensaviaBuild differs from that parsed value. The value is stored in `tada`, which hides its meaning. A reader has to go back to the parsing line to see that the condition compares the device build with the embedded firmware build. Renaming it to embeddedBuild makes the condition read as it is meant, and it pairs well with rensaviaBuild.

This is a pure rename. The parsing, the zero-build exemption and the MessageBox flow all stay as they are. I only need to update the declaration and its one use in the if, and I should still check whether the variable is used further down in the method. No test change is needed. The existing behaviour is a prompt only when the device build is nonzero and differs from the embedded build, and that should keep working as before.